The property panel code that loads hole values into the numeric boxes is cluttered with casts that convert values to the type they already have. Examples are the drill diameter and the meter2feet factor used in the ideal-burden average. The noise makes these long clamping expressions harder to read and raises redundant-cast warnings. I want the casts gone and the loaded values exactly as they are today.

When several boreholes are selected, the load routine sets numericDiameter.Value from the chosen drill's Diameter, wrapped in a (decimal) cast. It sets numericidealburden.Value from the average of IdealBurden times a (decimal)-cast meter2feet, capped at the control's Maximum. These casts add nothing. Because Diameter can go straight into a NumericUpDown Value, it is probably already decimal. The Burden lines cast meter2feet to float, which suggests meter2feet is already decimal. So the only effect of the casts is length and compiler hints. Another handler already computes the ideal burden as IdealBurden * meter2feet with no cast on the factor, and the drill-change handler does the same kind of diameter assignment. I want these spots to read the same way, and I will drop the matching casts there too.

I am removing only the casts that are truly identity conversions. The (decimal) and (float) casts around Burden and the other float averages stay, because they really change the type. The logic does not move. The ideal burden is still clamped only at Maximum, and a value under Minimum still throws into the catch, as the existing comment says. The diameter still follows the drill picked in comboBoxDrill. A check should pin down that for the same selection the diameter and ideal-burden boxes show the same values as before, including when the average goes over Maximum.